When an account that has not cleared the beginner tutorial reaches the main menu on a new day, the attendance popup should not appear over it. The day should still be counted and the chip reward paid. The popup should stay pending so it can be shown once the tutorial is done.

The DailyTests suite covers daily attendance and the privacy prompt on the way to the main menu. No test pins down what happens for an account with AccountManager.Instance.ClearBeginnerTutorial still false. That case needs care: the popup should not block a new player, but skipping it must not also skip the day's credit. I am only adding a test here. I still need to check how the main menu decides to open PanelPopupAttend and whether it already checks the tutorial flag, because this test probably fails until it does.

The test sets lastAttendance to yesterday, records the chip count, reaches the main menu, and lets the engine run for about a second. It then asserts four things: the tutorial flag is false, PanelPopupAttend is not in the host's view, CanPlayAttendance is still true so the popup can come back later, and chip has grown by exactly 1000. Asserting the flag up front makes the test's precondition explicit. Checking the exact amount catches the reward being paid twice or not at all.